The home screen's gem counter never shows the player's gems, and gem and energy replies from the server are not taken up. The server names these fields like the user data does (Gem, FreeGem, PaidGem), not in snake_case. Replies should update the stored gems and energy so the home screen shows the right count.

Right now PlayerDataManager.UpdateGem reads "gem", "free_gem" and "paid_gem", and UpdateEnergy reads "free_energy" and "paid_energy". UpdateData already gets PascalCase fields like Gem, FreeGem and PaidGem, so the gem and energy readers probably just miss the server's fields and leave the old values in place. I could accept both spellings, but that would hide which form the server really uses. One naming scheme that matches UpdateData is cleaner. "count" and "cooldown" stay lower case because UpdateEnergy still reads them under those names.

GemViewer also has to fetch the gems when it starts, so the label gets filled in. The UpdateGemEnergy test in this file still sends snake_case keys, so I'll switch it to "Gem" and "FreeGem" and keep "count" as it is. The test should pin down that a reply with 55 and 45 overwrites the stored 40 and 30. That shows the new names are actually read, not silently skipped.